The device-object test driver pages and executors no longer compile against the current host build. Inside our namespaces, the unqualified name Util resolves to the host's namespace PELTELOR.ElreVia.Util rather than the shared DeviceObject Util type. Calls to BeginInit and EndInit on the binding sources also fail to build. The project needs to compile again without changing how the pages load and bind their models.

In UpdateParameterPage, loading the model runs inside a try/finally. BeginInit is called on _parameterTestModelBindingSource first, and the finally block calls EndInit. Both calls go straight through the BindingSource reference. In this build they probably bind as explicit ISupportInitialize implementations, so they don't resolve as public members. Casting the binding source to System.ComponentModel.ISupportInitialize reaches the same methods. The pairing doesn't change, so EndInit still runs in finally even if LoadFrom throws. The same cast is needed in UpdateDevicePage, the credentials page, and the TMBase filter-regex page.

For Util, I'd rather not rename the call sites or fully qualify every use. I'll add a using alias inside each namespace block that points Util at PELTELOR.ElreVia.TestDriverShared.DeviceObject.Util. An alias declared in the namespace body wins over the enclosing PELTELOR.ElreVia.Util namespace, and the existing calls stay as they are. I'll put the alias in every file in these namespaces that refers to Util, including the executors. A few files also need missing usings fixed. A check should confirm the project builds and that reloading a page still shows the stored values.